The entry tests and the data tests each keep their own copy of the two sample specification rows, and the copies have already drifted: the second row's 中标价 is blank in one and 4 in the other. There should be one shared definition, so fixtures stay consistent.

Today `DataTests` and `EntryTests` each declare private `Row1` and `Row2` arrays. `Row1` is identical in both. In `EntryTests`, `Row2` leaves the 中标价 column (index 7) empty, while in `DataTests` it is "4". I'll move both arrays into `TestData`, which already holds the shared clearing, filling and saving helpers, as public static readonly fields. I'll add a comment naming the sheet columns each position feeds, because the nine bare strings are hard to read otherwise. Both test classes then refer to `TestData.Row1` and `TestData.Row2`.

I'll keep the `DataTests` values, with 中标价 set to "4". That means the entry tests that save or fill `Row2`, such as the first save test, now store a 中标价 for the second row. I still need to check whether any of their assertions expect that cell to be empty or null and adjust them if so. Everything else in those tests only swaps in the qualified names, so their behaviour should stay the same.